The ad wrapper in Traffic_Jam is cluttered with throwaway locals. These include copies of the shared random generator, temporaries that hold a value only to return it, parameter aliases such as `p` copied into `builder`, and a read of the loaded-interstitial flag in OnCreate whose result is never used. This noise makes the ad-selection odds and the mediation builders harder to read, and it produces unused-variable warnings. I want the file tidied so that each method plainly states what it does. Ad selection, request building and activity startup must behave exactly as they do now.

Right now the ad chain draws every decision from the static `random` field, but each step first copies it into a local `rnd` and then stores the draw in `temp` before testing it. The first step fires when `Next(4) == 1`. showOthers goes to DisplayGoogleAD when `Next(3) > 0` and to Display2ndTierAds otherwise. The second and third tiers each switch on `Next(2)`. None of these locals does any work. `rnd` is the same object reference, not a new generator, so nothing about the odds depends on the copy. The comments in the first two of these methods already explain the probabilities, and the intermediate names only get in the way of them.

The builder helpers have the same pattern. GetAdRequest creates an AdRequest.Builder, puts it in a local and returns it. AddCbMediation, AddFbMediation, addZentezaMediation and SetEnableTest each take a parameter called `p` and immediately copy it into `builder` or `builderFb`. RequestInterstitialAd stores a new InterstitialAd in `iAdvert` only to return it. In OnCreate, `var test = AdWrapper.InterstitialAdvertLoaded;` reads a value and discards it. That line probably exists to inspect the value in a debugger. I want to confirm the property getter has no side effects before dropping the read.

My fix is to inline these values. Each random draw goes straight into the `if` or `switch` on `random`, each constructor result is returned directly, and each `p` parameter is renamed to `builder` so the body uses it as is. Another option would be to keep the locals but give them better names. That still leaves a variable used exactly once next to a comment that already explains it, so inlining reads better. I am also careful not to change the number or order of `random.Next` calls along any path. Each method still makes one draw at the same point, so the sequence of values consumed stays identical and so do the selection odds.

Renaming parameters touches the public signature only by name. A caller that uses named arguments such as `p:` would break, so I need to search the project for that, although callers probably pass the argument positionally. The mediation extras, including the Renratec framework string "1.2.3", the Facebook extras bundle, the Zenteza placement list and the test device IDs, must go into the same builder instance that comes back. Because `builder` now refers to the parameter itself, just as the alias did, the mutation semantics do not change.

The same tidy-up applies to a few sibling files. There is a redundant `new CCPoint()` assignment to `initialPos` that is immediately overwritten, an unused `car` result from addVehicle, a JSON string local that is only returned, a CCPoint temporary, and an `as ICCCopyable` cast on `ret` passed to `base.Copy`. For the cast I need to confirm that overload resolution picks the same Copy method without it. I also need to confirm that a null `ret` was already handled by the early return of null just above the call.

No new behaviour needs testing. Any check should pin down equivalence instead. With a seeded `random`, the ad chain should choose the same tier in the same order as before. AddFbMediation and the other helpers should return the same builder instance they receive, with the extras attached. OnCreate should still create FinalAd and wire the listener without error.